Two problems in renaming. When a directory rename fails, the error box names the music file instead of the folder that could not be renamed. Fixed-length track padding also gives uneven widths: with a count of 3, "7" becomes "007" but "12" stays "12". Every numeric track should be padded to the chosen total width.

When renaming a directory fails and `_ignoreErrors` is off, the message is built from `Path.GetFileName(fileName)`. `fileName` is the track file, so the box names the mp3 rather than its folder. The folder's own name is `Path.GetFileName(Path.GetDirectoryName(fileName))`. Other renaming features build the same message text, so they probably need the same correction. The other error paths and the `RenameException` catch stay as they are.

`PrepareTrack` pads to `paddingZerosCountForFixedLength - track.Length + 1`. That width works for single digits but shrinks as the track gets longer, so with a count of 3, "12" is not padded. `PadLeft` already takes a total width, so passing the count directly is the natural fix. Since `PadLeft` never truncates, a track longer than the count stays unchanged. Text such as "3/12" still fails `int.TryParse` and is returned as is, and nothing is padded when the flag is off. I will update the comment to match. A test should check that with count 3, "7" gives "007" and "12" gives "012", and that "3/12" comes back unchanged.